The gift-egg test in GameSceneTests repeats the same four-step routine three times, for border levels 30, 50 and 300. Each time it loads the level, plays to the base, waits half a second and taps the egg ten times. Copy-pasted blocks like this drift apart when the routine changes, and they bury what each section actually checks: which gift appears. Factor that routine out so each border level reads as a single step followed by its assertions. The test's behaviour must stay exactly the same.

In J20_GiftEgg, the sections for levels 30, 50 and 300 each call Level, then PlayToBase, then Player.Wait(0.5f), then press "Egg" ten times in a loop. Only level 300 differs: it passes a before callback that raises the highest unlocked level to 300 so the level can be loaded. Everything after the taps differs per level: bowl checks and "Use It", the gem count, and the lovebird status followed by "Continue".

I'll add a small static helper in the test class that takes the level number and an optional Action before, defaulting to null, and forwards that to Level as before: before. That matches how Level is already called with a named before argument. Level 300 can then pass its lambda positionally. I keep the helper to the shared prefix and leave the assertions inline, because the assertions are what distinguish the cases. Moving them into the helper would hide the intent. The wait and the count of ten taps stay the same, so timing-sensitive checks afterwards, like the Player.Wait(1) before the bowl scale check, still see the same state.

The earlier part of the test, which plays the first egg and asserts that a further Press("Egg") fails, follows a different pattern. I'll leave it alone. No other test changes, and the existing test serves as the check that nothing changed: the bowl, gem and character assertions should pass exactly as they do now.